If a user presses Stop Demo while the mechanism is still moving back to its home positions at the start of a demo, the demo starts anyway once homing finishes: the slider demo tasks are created and the joints begin cycling. Stopping during that homing phase should cancel the demo fully, so Stop is honoured no matter when it is pressed.

Starting a demo calls ResetToHomePositions with a completion callback. That callback fills mechanismSimulation.CoroutineTaskList with SliderDemoCoroutineTask instances and chains them. StopDemo only walks CoroutineTaskList and stops the min/max/home tasks in it. If Stop comes before homing completes, the list is still empty, so nothing is stopped, and the pending callback then runs and starts the demo. The cause is that the callback has no way to know the demo it belonged to was cancelled.

I'll give MechanismSimulation an integer generation counter. StopDemo increments it, and the start path captures the value before calling ResetToHomePositions. The callback returns early if the value has changed. A plain bool flag would break when a user stops and then starts again before the first homing completes: the stale callback would see "running" and start a second set of tasks. A counter separates each start. Cancelling the homing move itself would be another route, but that depends on how ResetToHomePositions is built, which I'd still need to check. A test should press Start, then Stop before homing ends, and confirm CoroutineTaskList stays empty. A second case should do Start, Stop, Start quickly and confirm that only one set of tasks is created.